The Fibex4Ethernet domain-model sources have drifted out of step with the namespace layout. Some files import namespaces under GeneralTemplateClasses that are no longer needed. Others lack imports they do need, and one file still sits in a stray ZalmeRa namespace. Clean up the imports so the Ethernet topology code builds consistently without dead or wrong references.

This file imports GeneralTemplateClasses.Identifiable along with the InternalBehavior.Events and Events.TimingEvents namespaces beneath it. Nothing here about Ethernet topology seems to use timing events or internal behavior. Those imports probably come from a shared template and were never trimmed. If those sub-namespaces are being removed or reorganized, they block the build. Otherwise they only add noise and a risk of ambiguous type names. I'll drop the three lines and keep the GenericStructure, GeneralTemplateClasses and EthernetTopology imports.

Before deleting, I still need to check each type this file uses and confirm it resolves through the remaining usings, especially anything that really lives under Identifiable. The same cleanup runs across sibling files. Stale aliases like Constants, DiagHelpers and AutosarTimingExtensions go. Missing EntityFoundation and EntityFoundation.Core imports get added. The ICMP props file moves from the ZalmeRa namespace into SystemDesk. A full build of the project is the real test, and it should come out with no unresolved or ambiguous types.